When the user acts on the "register in Brineno" notification in the notification center, nothing happens. That action should open the connection chat, the same flow the portal redirector uses for a recommendation, so users who follow the notification actually reach registration.

BrinenoPortalRedirectorCommandsProvider implements ICommandsProvider, but right now it only checks and stores the BrinenoPortalRedirector. It does nothing with ActionId.RegisterInBrineno, so the action has nothing to run. I'll give it a GetAction that maps RegisterInBrineno to _brinenoPortalRedirector.ShowUcpConnectionChatViaRecommendation and returns null for every other id. Returning null, not throwing, lets the next provider in the chain try the id, which is probably how the chain is walked. isWebBrowserAction is set to false because the action opens the in-app chat, not a browser. I'll double-check that against how callers use that flag.

A test should confirm that RegisterInBrineno returns a delegate that calls the redirector. It should also confirm that some other id returns null and that the out flag is false in both cases. Related notification-center code also moves protection-switch events to ProtectionSwitchSource.NotificationCenter, which is separate from this provider.